Reading MODE on one of the V31 out-type objects throws when the underlying dictionary holds the key "MODE" with a null value, for example from a null database column. A null MODE should read as 0, the same as a missing key, so callers don't crash.

The MODE getter checks only dic.ContainsKey("MODE") and then unboxes with (short)dic["MODE"]. When the key exists but its value is null, that unboxing throws a NullReferenceException instead of falling back to (short)0. KTYPNR, just above, already guards with both a ContainsKey check and a null check before casting, returning -1 otherwise. I'll add the same null check to MODE so a stored null and a missing key both yield 0. That matches the established pattern in this class rather than switching to something like an `as short?` cast, which would change style for one property.

This does nothing for non-short values: the summary above KTYPNR notes that a boxed type other than int makes that cast throw, and the same applies here with short. Other nullable-backed properties in this class and sibling files probably have the same gap and need a look. A test should set dic["MODE"] = null and expect 0, leave the key out and expect 0, and store a short and read it back.